The ad callbacks tell analytics about finished interstitials and rewarded videos by posting hand-typed notification name strings. A typo, or a rename on the analytics side, would silently stop tracking with no compile error. These notifications should use the analytics manager's own message identifiers, so they stay in sync.

Right now the interstitial callback posts the string "AnalyticsManager.TrackInterstitial" when the result is AdResult.Finished. The rewarded callback posts "AnalyticsManager.TrackRewardedVideo" for any result. Elsewhere this class already posts through an identifier constant, UnpauseMusicMessageID, so these two literals are the odd ones out. MessageManager will likely just drop a misspelled name without complaint, which makes these literals fragile. I'll switch both to AnalyticsManager.TrackInterstitialMessageID and AnalyticsManager.TrackRewardedVideoMessageID.

Nothing else in this file changes, and neither does when the notifications fire: the Finished check stays on the interstitial, and the rewarded one still fires on every result. Since no other code file changes, AnalyticsManager probably already defines these constants. I still need to confirm that each one holds the exact name its observer registers under, so tracking keeps working. A test should post a finished interstitial and any rewarded result and check that the analytics observer receives each notification.